The long-press button misbehaves in three ways. After the control is resized, the label's base point jumps to a fixed spot instead of following the label. A release that arrives between waits can still be counted as a hold and fire the write. With OnlySwitch, the lamp colour is set from a pool thread. The press, hold and release cycle should behave correctly.

Today AskBit_Resize sets the label to Height - 10 tall but resets lblLoc to a hard-coded (10,10), whatever the label's current location is. I think the long-press animation grows the label from lblLoc, so after a resize the label ends up anchored in the wrong place. I will derive lblLoc from label1.Location instead, shifted down by the new height minus 10, so the base sits at the label's new bottom edge. In the hold loop, a false result from LockUtils.Wait is taken as a timeout, meaning the button is still held. But if the release comes while the thread is between waits, nothing wakes it, the next Wait times out, and the loop keeps growing the label and can reach the write on the last step. Checking pressed alongside the Wait result closes that gap. I prefer that to reordering the locking.

In the OnlySwitch case, the code assigns LampColor directly on the pool thread, which touches the control from the wrong thread. I will route it through this.invoke with LongBtnChgLblHeight, passing height and the chosen colour, which is probably the same path the loop already uses. The test should set a height before pressing and wait for the label to reach AskColorBitOff. It should then check the label's final location and confirm that BackColorChanged never fires while InvokeRequired is true.